When the SmartLink adapter drops its connection while a read is pending, such as the driver card read, that read can never be requested again. The pending entry stays registered, so the next attempt to register the same read fails because one is already waiting. In addition, results come back on the command queue thread while reads are registered from other threads, and that shared bookkeeping is not protected. After a disconnect, a read left waiting should not block a later read of the same name, and registering and delivering results from different threads should be reliable.

SmartLink keeps a dictionary, _operationCallbackColl, that maps a command name to the caller's ISLOperationCallback. When a read is queued, the name is added with Dictionary.Add, which throws if the name is already there. This is deliberate, so only one read of each name can be pending. OperationCallback looks up the name when a result arrives, removes the entry, and calls the stored callback. The disconnect path stops WatchDogThread and CmdQueueThread and resets state such as IsCardInserted, ConnectionState and DriverName, but it never touches this dictionary. A read queued just before the link drops never gets a result, so its entry stays forever, and every later read of that name fails on Add. On top of that, Add runs on whichever thread issues the read, while the lookup and removal run on the queue thread. A plain Dictionary has no protection for that.

I will clear the dictionary in the disconnect handler after the threads are stopped. Those reads are dead at that point, so dropping their callbacks is right. I will guard every access (the Add, the Clear, and the check, read and remove in OperationCallback) with a lock on the dictionary itself. In OperationCallback I will take the callback out under the lock and invoke it after releasing it. A callback may well issue a new read of the same name, which would re-enter the Add path. Running user code while holding the lock also invites deadlocks and stalls the queue thread. The existing Add-throws rule for a genuinely pending duplicate stays as it is.

A test should queue a driver card read, fire OnSmartLinkDisconnected, then read the driver card again. It should check that this second read registers without throwing, and that a reply to the pulled command reaches the new callback exactly once.